When a stored file is previewed through a link rather than from in-memory bytes, plain-text files such as .csv, .txt, .json, .xml, .log or .md are put in a frame. For some of these types, text/csv in particular, the browser downloads the file instead of showing it, so the preview dialog stays empty and a file starts downloading. Text files should appear in the preview as readable text whether the content is held in memory or fetched from a link. PDF and HTML previews should keep working as they do now.

Today the preview component has two paths. When Data is set, BuildFromData checks the bytes: it shows an image, then a PDF frame, then text in a pre element if TryReadText succeeds. When only Link is set, the link path decides by extension, and FrameExtensions lists the text types along with .pdf, .htm and .html. So an uploaded sheet.csv that is saved and then previewed ends up as a frame pointing at the file server. The browser takes the content type from that response, and for text/csv it usually downloads the file rather than rendering it. The component has no say over that, which is why the frame is the wrong tool for these types.

What I want is to read the bytes myself and reuse the existing data path, because BuildFromData already knows how to turn text into a pre block. I'll cut FrameExtensions down to .pdf, .htm and .html, and move the text types into a separate TextExtensions list. In OnParametersSetAsync, when Data is null and the FileName extension, compared case-insensitively, is a text type, I fetch the link with a static HttpClient. The link may be relative, so I resolve it through an injected NavigationManager with ToAbsoluteUri. BuildFromData then takes the byte array as a parameter instead of reading Data directly, and the render uses Data ?? linkData. One alternative is to fetch in JS and set a blob with a text MIME type. That needs interop and still leaves display up to the browser. Another is to serve the files with a different content type, but that is the file server's concern, and other callers may depend on the download behaviour.

On edge cases: parameters are set again on every parent render, so I record the last link I read and return early when Link has not changed. Otherwise each re-render would start another request. When the link does change, I clear linkData before fetching so stale content never shows next to a new file name. If the request fails with an HttpRequestException, I pass it to ManageError and leave linkData null. Rendering then falls through to the existing link branch, which for a text type probably shows a plain fallback and no longer a frame. That branch still needs a look, since it no longer matches text types against FrameExtensions. If the fetched bytes are not valid text, BuildFromData falls through its own branches the same way it does for Data.

The class needs the usings for HttpClient, Path and Inject, and probably System.Linq for Contains, if they are not already there. The injected NavigationManager must be registered wherever the component renders, including in bUnit. Using a shared static HttpClient avoids exhausting sockets, and it carries no base address because the URI is already absolute.

The test should upload a small CSV through a file field that has a real file server endpoint, save, and open the preview. It should then wait for .data-preview-text inside the dialog to hold exactly the uploaded content. That confirms the link was fetched and shown as text instead of framed.